Building the print variables fails with a null reference when a product has no main insurance. The failure is at the "Verzinsung" line, even though the code further down already checks for a missing main insurance. Without one, printing should go ahead and show "Verzinsung" as 0.

Right now the code adds "Verzinsung" by reading Rechnungszins straight off _prod.GetHauptVersicherung() and formatting it with "N2". The existing comment already says this dereference happens before the null check further down, which tests GetHauptVersicherung() != null. So a product with no main insurance throws at this line and never gets to that guarded block. The null-coalescing to 0M only covers a null Rechnungszins. It does not cover a missing main insurance.

The smallest fix that matches what the code already means is a null-conditional access, so that a missing main insurance falls through to the same 0M default and prints 0 formatted with "N2". I am not moving the line inside the later if block, because "Verzinsung" should always be present for templates. The Verzinsung2 line calls Gesamtzins(false, false), and that method probably also needs a look for the same null case. I will update the comment to match. A test should run the print with a product that has no main insurance and confirm "Verzinsung" is present and formatted as zero, with no exception.